In the RTP integration loop, the local variables carry leading underscores (_x, _a, _b, _c, _velocityInSec, _displacementIn). That is the style the class uses for fields such as _output, so readers can easily mistake loop-local working values for object state. The names also say little: _x is a distance in feet, and _a/_b/_c are the scaled, mean-removed sensor readings. The locals in this method should have plain names that follow the local-variable convention and say what each value holds. Output must stay exactly the same.

The method computes the integration step deltaFt and half_ft2, then walks numIntegrations steps. At each step it takes the position in feet, picks a warm-up gain when findMaxFeet exceeds gain_max * 2 + 528, and interpolates the three sensors a, b and c at that position. It subtracts each sensor's mean, scales the results, and forms a second-difference acceleration from them. That acceleration feeds a running velocity and displacement, and the switch on _output chooses which value goes into y[i]. The x, a1, b1 and c1 arrays get the position and the three sensor values. All of this is correct. The only problem is how the locals are named.

Inside the loop, _output is the one underscored name that is not declared in the method, so it is probably a field. Every other underscored name is a local: _x, _a, _b, _c, and the two accumulators declared just before the loop. A reader who sees _velocityInSec += ... could easily think it persists across calls or is shared with other methods. It is in fact reset to zero on every call. The single letters also hide meaning. _x is a distance in feet, while _a, _b and _c are the three sensor values, and their names look like the interpolators a, b and c.

I will rename the locals only. _x becomes ft, which keeps the unit the surrounding comments talk about. _a, _b and _c become ya, yb and yc, so they read as the y values taken from interpolators a, b and c and no longer look like those objects. The accumulators become velocityInSec and displacementIn, keeping their unit suffixes. I considered longer names such as sensorA, but the second-difference expression yb + yb - ya - yc stays short and easy to check against the three-point formula with the y prefix. I will leave _output alone, because it is not a local.

This is a rename only, so nothing about the arithmetic changes. The decimal casts stay, and so do the two multiplications by gain and the gain window conditions. The same values still go into the same array slots in every case of the switch. I need to update every use inside the loop, including the WarmGain arguments and the AIn, BIn and CIn cases, so that no old name is left. The compiler will catch any I miss. No code outside the method refers to these locals, so nothing else has to change.

A test should show the change makes no difference. For a fixed set of A, B and C inputs, it should run each RtpOutput mode and compare y, x, a1, b1 and c1 element by element against results recorded before the rename. It should use one run longer than the warm-up threshold and one shorter, so both gain paths are covered.